In the settings window, a data interface is flagged as switched off based on the wrong IP pair, so its state can be shown incorrectly. On devices without failover, an address is not applied unless a secondary alias is also filled in. After the window closes, it still receives ACP and queue events, and later windows and searches can lose their listeners. All three should behave correctly.

In the handler that fills EthFormData from ACP data, IP_Primary and IP_Secondary come from PrimaryDataIP and SecondaryDataIP. InterfaceIsOff, however, compares PrimaryIP with SecondaryIP against "0.0.0.0", so the flag reflects the wrong pair. It should compare the data IPs. Further down, the alias block requires ip_sec_alias to be non-empty even when failoverSupports is false. Those devices have no secondary address, so the block never runs for them. I will require the secondary alias only when failover is supported. The mask check and the ip_ == ip_sec_ branch stay as they are.

ActionOnClose only clears readyToAcceptMessages. It leaves ReceiveFailoverDataFromACP on mediator.OnSendDataToCPU and AllowRefresh on pcapHandler.queueIsEmpty, so the long-lived mediator and pcapHandler keep the closed window alive. I will unsubscribe both. Once they are gone the window can be collected, and its finalizer would probably stop the listeners and the queue that the main window and later searches share, so I will suppress finalization. I could edit the finalizer itself instead, but that is more intrusive. A test should show that a closed window no longer receives ACP data, and that a second settings window and a new search still work after the first one is collected.